When an enrolment has never had a debit date recorded, the user's project list either fails or wrongly flags that enrolment as having a payment problem. An enrolment with no last debit should get the same payment state as one debited no later than its start date.

PaymentState is built from ins_dataultdeb, which is nullable because the last branch calls .Value on it. When it is null, the first test (ins_dataultdeb <= ins_inicio) is false under lifted comparison, so is ins_dataultdeb >= today, and evaluation reaches ins_dataultdeb.Value.AddDays(...). If this projection runs in memory, that throws. If it is translated to SQL, the null probably makes the date comparison false and the result is 1, which reads as overdue. Neither outcome is right for an enrolment with no debit at all.

I am adding an explicit null check in front of the existing first condition. A null last debit then yields 0, the same state as a debit on or before ins_inicio. This is better than folding a default date into the later branches, because it states the intent directly and works the same in memory and in SQL. A test should cover a null ins_dataultdeb giving 0, and should check that non-null dates still give 0, 1 and 2 as before.